Saving an order fails when any of the three deadline date fields (the Fenlenix end date, the Oyox end date, or the general end date) is left empty. In both the insert path and the update path, the database call raises an error instead of storing the record. These dates are optional, so users should be able to save an order with any of them blank and have the empty ones stored as NULL in the database. Filled-in dates must keep saving exactly as they do now.

Right now, when the form builds `command` and `command1`, each of the three DateTime parameters (`@DateToEndFenlenix`, `@DateToEndOyox`, `@DateToEnd`) takes its value straight from the `EditValue` of its date editor. When the user clears a date editor, `EditValue` is probably null. ADO.NET does not treat a parameter whose Value is C# null as SQL NULL. It treats it as a value that was never supplied. For a stored procedure or parameterized statement that expects the parameter, `ExecuteNonQuery` then throws a `SqlException`, which lands in the existing catch blocks. So an empty date blocks the save.

The fix is to turn a null `EditValue` into `DBNull.Value` when setting the parameter. The null-coalescing operator does that in one expression per parameter and leaves the SqlDbType declarations alone. I could instead switch to `AddWithValue`, or read `DateTime` and check `HasValue`. Either of those would change more than needed and could alter typing. Coalescing keeps a real date flowing through unchanged. The object type works because `EditValue` is `object` and `DBNull.Value` is also assignable to `object`.

One edge case still needs a look. Some editors report an empty date as `DateTime.MinValue` or an empty string rather than null, and coalescing won't catch those. SQL `datetime` would reject MinValue as out of range. I should check how these `DateEdit` controls are set up before assuming null is the only empty state. The database columns also have to allow NULL, and whatever SQL these commands run has to accept NULL for these parameters. That needs checking, but it is probably already true given the fields are optional.

The same three assignments appear in both the insert and update command blocks, so both must change together. Otherwise one path keeps failing. A test should save an order with each date cleared in turn and confirm the save succeeds and the column is NULL, for both new and edited records. It should also confirm that a filled-in date still round-trips unchanged.